The WAV helper code in ReporterTrackLoader is hard to read and has misspelled names. The public track-length method is spelled "GetWavTrackLenght", and the shared error-dialog helper is "ShowExeption". The header checks declare locals as zero and assign them on the next line, keep some locals that are never used, and give the chunk-ID string an unclear name. `GetChunkSize` opens a reader it never uses.

I want this code cleaned up with no change in behaviour, so it is easier to maintain. Callers should use the correctly spelled `GetWavTrackLength`.

This is a readability pass, not a bug fix, so the rule throughout is that every method returns exactly what it returns today. `GetChunkSize` opens the file, seeks to offset 16 and reads four bytes. It also creates a `BinaryReader` over the stream that it never reads from and then closes it. Closing that reader closes the `FileStream` inside the `using` block, which is harmless but confusing. I will drop the reader and declare the byte buffer before the `using` block. Then I can return `BitConverter.ToUInt32` of those bytes directly, without a `chunkSize` temporary. The unchecked return of `fs.Read` is a separate matter I am not touching here.

Two methods have an unused local holding the file name from `Path.GetFileNameWithoutExtension`: `CopiedWithConvHeadTo44` (`srcFileName`) and the track-length method (`srcFile`). Neither is read, so both can go. The header validation keeps its `srcFile`, because it is used in the message boxes. In both header readers, `sampleRate`, `numChannels` and `bitsPerSample` are declared as 0 and assigned on the next line. I will fold each into one initialised declaration. The expressions stay the same: little-endian bytes at 24/25, byte 22, and bytes 28–30 divided by sampleRate times numChannels.

The chunk-ID string in the track-length method is called `reqta`, which says nothing. It is built from the 44-byte header and trimmed three times, at 40, then 21 characters from index 15, then 4 from index 4. That leaves the RIFF, WAVE, fmt and data/fact tags run together. I will rename it `chunkIds` and leave the trimming and the comparison against "RIFFWAVEfmtdata" and "RIFFWAVEfmtfact" untouched.

The renames carry the real risk. `ShowExeption` is private, so only its call sites in this class need updating. `GetWavTrackLenght` is public, so I have to search the whole project for callers and change them. I also need to update doc comments that mention it; one in the audio-length code refers to `Wave.GetWavTrackLenght` by name. I considered keeping the old name as a forwarding wrapper. The project is a single application rather than a library, though, so a wrapper would only keep the misspelling around. A clean rename that the compiler checks is simpler.

Edge cases don't change, because no conditions move. The sample-rate whitelist in the header check and the 6000–48000 range in the length method stay as they are. So do the 0/over-2 channel rejection, the bitsPerSample checks, and the catch blocks that show the dialog and return false or 0.0. In the same spirit, the haversine distance helper elsewhere has its swapped-looking variable names fixed so latitude and longitude read correctly. Its formula and the 6367000 radius are unchanged.

A test should pin behaviour against fixed WAV headers. `GetChunkSize` should return the little-endian value at bytes 16–19 for an fmt size of 16 and of 18. The length method should return 0.0 for a header whose chunk tags are wrong, for a sample rate outside the range, and for a channel count of 0 or 3. For a well-formed 16-bit mono and stereo file, it should return the same length as before. A build that compiles with no leftover references to the old names confirms the renames are complete.